The local that holds the underground map's SetUndergroundTravel component is named suMT, an unclear abbreviation that doesn't say what it is. Along with similar misleading local names in nearby scripts, it should get a descriptive name so the launch coroutine reads clearly. Behaviour must not change.

Right now the launcher coroutine turns the map menu on with MenuFade.MenuOn and fetches SetUndergroundTravel from UndergroundMapUI into a local called suMT. It then sets PreventPause on GameManagerClunky, freezes the first player and turns off the secondary weapon ability. After a 0.6 second wait it calls SelectVillage on that local and turns navigation events back on. Nothing is broken. The problem is that suMT gives no hint of what it holds, and a reader has to look back at the GetComponent call to work it out.

I'll rename the local to undergroundTravel and update its one use at SelectVillage. That is a plain rename, so the order of calls and the timing stay the same. I'm keeping the separate declaration and assignment rather than folding them into one statement, so the edit stays a rename and nothing more. In the same pass I'll give the sibling scripts clearer locals too: gameManager in the walking-surface scripts, and in SceneBossHandler names that don't shadow gameObject. No new test is needed. A compile and a quick trip through the map launch should confirm that the village is still selected.